Several actions that change a diagram notification subscription each repeat the same rule inline about who may change it. The rule: the subscription's owner may, an admin of its repository may, and a portal admin may for another repository than their own. That covers turning the notification off, setting it to hourly, daily or weekly, and the action that works on a subscription looked up by id. Keeping five copies in step is error-prone when the rule changes. I want the rule stated once, with exactly the same outcomes for every action as today.

Each of DiagramNotificationOff, DiagramNotificationEveryHour, DiagramNotificationEveryDay and DiagramNotificationEveryWeek starts with the same two lines. The first fetches the signed-in ApplicationUser through UserManager.GetUserAsync(User) and returns Unauthorized when there is none. The second returns Forbid unless userId equals that user's Id or the user is in the right role. That role is "AdminRepository" when repoId equals the user's RepositoryId, otherwise "AdminPortal". Only after that does the action call NotificationManager.ChangeNotificationIntervalAsync with its own NotificationInterval. The fifth action loads the subscription with FindNotificationSubscribeAsync(id), returns NotFound if it is missing, then runs the same check against subscribe.UserId and subscribe.RepositoryId, under the local name currentUser.

Nothing is broken today. The need is that one authorization rule is copied five times, and a later change to it, such as a new role, would have to be made identically in each place. I will pull it into a single private async method on the controller that takes the owner's user id and the repository id. It returns the refusal, either Unauthorized or Forbid, or null when the signed-in user may go ahead. A short comment on it will state the rule in words.

I considered an authorization attribute or policy instead, but I am leaving that aside. The check depends on userId and repoId from the action arguments. In the fifth action they come from a subscription that has to be loaded first, and the NotFound for a missing subscription must still come before any authorization answer. A plain helper called at the top of each action keeps that order and needs no new infrastructure. Returning IActionResult rather than a bool lets it carry both Unauthorized and Forbid, which must stay distinct. At each call site, the pattern "is IActionResult refused" covers the null case in one line, so every action returns early exactly when it does now.

Edge cases to hold onto: a null user still gives Unauthorized before any role lookup, as today. An owner with no admin role is still allowed, because the userId comparison short-circuits before IsInRoleAsync. An admin of one repository acting on another repository needs "AdminPortal", not "AdminRepository", and the helper must keep that ternary exactly. In the fifth action the try block after the check stays untouched. The helper fetches the user itself, so the actions no longer hold a user variable; none of the four interval actions uses it afterwards. For the fifth action, I still need to confirm that nothing below the check reads currentUser.

Other actions in this controller, for example any that handle element rather than diagram subscriptions, may carry the same inline check. They still need a look to see whether they should call the helper too. Alongside this, a controller that manages glossaries gets the same kind of cleanup. The repeated error-and-type-list refill after a failed create or update of a glossary term moves into one private method there.

A test should pin down four outcomes for at least one interval action and for the lookup-by-id action. An anonymous request gets Unauthorized. A non-owner without a role gets Forbid. The owner gets the redirect, and ChangeNotificationIntervalAsync is called with the expected interval. An "AdminRepository" user succeeds on their own repository but is forbidden on another one, where only "AdminPortal" succeeds. For the lookup-by-id action, an unknown id must still yield NotFound even for an anonymous caller.